The send methods in the teacher-side student table carry needless clutter. SendSlide and SendVideo each declare a local flag set to true and then branch on it, wrapping every frame send in a condition that can never be false. This buries the real loop under an extra level of nesting. Also, a comment in Add refers to the indexer's setter by a line number, which goes stale as soon as the file shifts. The goal is a plain, readable structure that behaves exactly as today, including the current error handling.

SendSlide and SendVideo both start with `bool flag = true; if (flag)`, and all the real work sits inside that dead branch. The work is a try block that walks m_studentClients with an IDictionaryEnumerator, casts each value to StudentRecord, and calls SendTo on sockSlide or sockVideo for every non-null m_endPointSlide or m_endPointVideo. A catch for SocketException shows the message in a MessageBox. The condition is always true, so it adds nothing. I drop it and move the try/catch up one level. The enumeration, the null check, the socket used and the catch stay exactly as they are.

I am deliberately not changing behaviour in this pass. The existing comments already point out that one SocketException ends the loop, so every student after the failing one misses that frame. A per-student try inside the loop would fix that, but it is a behaviour change with its own questions. For example, one failing student could raise a MessageBox for every frame. That belongs in a separate change, so I keep the comments that describe it as they are. The same goes for the enumerator style: I leave it rather than switching to foreach.

In Add, the comment compares Hashtable.Add, which throws ArgumentException on a duplicate key, with "the setter at 136". That line reference is fragile, and this restructuring shifts the file anyway. I will refer to the indexer's setter by name instead. Several other files get similar tidying, folding temporary endpoint variables and dropping unused locals, but none of that affects this file. A test should check that both methods still send to every student with a non-null endpoint and skip null ones. It should also check that a SocketException is still caught and reported once, not propagated.